The robot guard does not calm down the way other guards do. If a robot loses sight of Bob while its warning is still building, the warning is cancelled at once instead of easing back. The mask then slides back at the wrong rate for the distance it has to cover. A new warning may start with whatever timer the last one left. A robot brought back after being kicked also has no warning mask. Robots should wind down, restart and come back like the other guard types, so stealth timing is consistent across a level.

Right now, in the per-frame check, an active robot (tagged JRobot) that no longer sees Bob calls warningEnd whether it is in "warning" or "run". That means the backFromYellow fallback further down never gets a robot still in "warning". The speed used there is also off. It takes Mathf.Abs(0.48f - warningMask.localPosition.y), but startWarning's own comment says 0.48 is the distance from the low position 0.7 to the top 1.18. The low position is 0.7, and 0.48 is only a distance. From the top the old formula covers 0.7 of travel in the time meant for 0.48, so the mask moves about half again too fast. The worked example in the comment (0.48 over 36 frames) only holds if the target is 0.7.

I'll narrow the cancel to "run" only, so a warning falls through to the gradual back-off. I'll also measure the mask distance against 0.7. I am not adding a separate calm-down path, because backFromYellow already exists and the other guard classes resume from the bar in the same way. startWarning will set warningTimer to warningStopTime. That way each fresh warning probably gets the full time rather than a leftover countdown. I still need to check how warningTimer is consumed to be sure. resurrectRobot will show warningMask again, and its summary will say so. kickOff hides the mask and nothing brought it back. EnemyScript, AmbalScript and ScientistScript get the same re-enable in their resurrect methods.

Cases to watch: a kicked robot is Untagged, and checkForBob is false for it anyway, so it stays out of this branch. A robot already in "run" must still end through warningEnd. A test should pin three things. First, a robot that loses sight mid-warning stays out of idle and its mask eases back toward 0.7 over roughly warningStopTime. Second, seeing Bob again restarts with a full timer. Third, a resurrected robot's warning mask is active.